The VDA and import code looks up units by bare database IDs such as 32 and 12, so readers cannot tell which unit is meant. Those lookups should name the unit they mean, "Stück" or "Minuten", so the intent is readable and every place uses one shared definition.

In this file, two places fall back to unit 32. One is the Einheit getter, which returns Einheiten.GetEinheitByID(32) when hauptdaten is null. The other is the field initializer of einheit in the Satz512 data. The comment says 32 is the default in both spots, but nothing says that 32 means "Stück". I want to pass (int)DatenbankInformationen.Einheit.Stück instead. That keeps the same lookup, only readable. It is better than a local constant in each file, because the same ID is also used in the unit-parsing helper, in the article import comparison and in the import factories. The PPS factory also uses ID 12 for minutes.

Behaviour stays the same only if Stück really equals 32 and Minuten really equals 12, so I still need to check the enum values. The article code compares Einheit objects with !=. That check still depends on GetEinheitByID returning the same instance each time. A test should pin down that the null-header getter and the default field both give the same Stück unit as before.